In the shop, goods with no purchase limit (Limit of zero, which the buy logic treats as uncapped) still show a stock count. After one purchase such an item shows "x-1" in red, which makes it look sold out when it is not. Unlimited goods should show no count at all.

ShopItemView's display code computes CanBuyCount as Info.Limit minus BuyNum. It writes "x" plus that number into CountTxt, white when positive and red otherwise. That works for capped goods. For a Limit of zero, which OnClickBuy takes to mean no cap, the count starts at x0 in red and goes negative with every purchase. The simplest fix is to hide CountTxt whenever Limit is not positive and keep the text and colour logic as it is for capped goods. I prefer that over a special string such as "∞", because an absent count says "no limit" plainly and needs no new layout. I also update the comment above that code to record the zero case.

The views are probably reused, so the active state has to be set every time, not only when hiding. Otherwise an item shown after an unlimited one keeps a hidden count. A test should buy one unlimited pill and check that "x-1" never appears on screen. It should also buy a capped good and check that its remaining count still shows, e.g. x9.